When I pick supervisors for one exam session's rooms, then click a different session and answer "Yes" to the prompt to save my changes, the supervisors are saved to the session I just clicked, not the one I edited. They should go to the edited session.

CmdSaveSups_Click reads the exam date and start time from dgvRoomsPerDateTime.CurrentRow. That is only right when the save button is pressed directly. When the unsaved-changes prompt calls it, the user has already clicked another session, and CurrentRow points at that new row. The rows of dgvRoomsForExams still belong to the old session, though, so their supervisors get written under the wrong date and time. The fix is to remember which session the rooms grid is showing. The method that fills dgvRoomsForExams already parses the day and the start time before it calls GetRoomsForDateTime, so it can store them in two form-level fields at that point. CmdSaveSups_Click then reads those fields instead of the current row. I prefer this to saving the previous row index somewhere, because the fields describe exactly the data that is on screen.

A test should seed two sessions and set a supervisor on the first session's room. It then enqueues a Yes answer and moves the current cell to the second session's row. It should assert that the save prompt appeared and that only the first session's records hold that teacher, with none in the second session.